Several test classes set up a new case the same way: a new case from the splash, two facilities ticked, a co-located hydrogen plant, and both plant grids filled. Each keeps its own copy. Each test should keep its own inputs, but the setup should live in one place so the copies cannot drift apart.

Here the cost model setup clicks the splash's new-case button and takes frmMainPage from the forms collection. It runs Fill_GCData, then ticks ChkFacilities 0 and 1 and sets Facility to match, since ChkFacilitiesClick would do that for a user's click. It then checks OptH2GPLoc(0) and fills FGDetNPP and FGDetH2G with the Enter helper. The other test classes now go through the shared Ui.FillMainPage, and this class should too, passing ticked indices {0, 1} and the same string values as before.

One difference matters. This class has to run Fill_GCData after the new case exists but before the page is filled. So I keep the cmdNewCase click here and pass Nothing as the splash, which makes FillMainPage skip its own click. Main now comes from the helper's return value. FillMainPage writes each value into column 1 of the grid, one row per value starting at row 0. I should check that this matches what Enter did, so the grids hold the same values. The existing cost model assertions should then pass unchanged.